Character templates name animation facings inconsistently. Some use short codes like F, R, L and BL, others use S, E, DOWN, Down or Forward, for the same directions. This is confusing and makes it easy to pick the wrong facing. Every template, including Neil's stand, sit and seesaw sets, should use one consistent set of full, readable direction names.

Neil's template passes abbreviated facings to its DirectionalAnim entries. The guitar stand and the seesaw sit use AnimDirection.R. The front stand and the guitar sit use AnimDirection.F. Other templates use different spellings for the same idea: Marcy uses S and E, Megan uses Down, the Gway merchant and Eena use DOWN, and Bravelix uses Forward. The direction names are being unified into one vocabulary of full names (Front, Back, Left, Right, BackLeft and so on), so every caller has to move to the new names. For Neil that means R becomes Right and F becomes Front. The asset paths and the two boolean arguments stay as they are.

I map each old value to the facing it already meant, not by spelling alone. The F, S, Down, DOWN and Forward facings all become Front. Marcy's sitL is a special case. Its E should become Right, not Left, so the asset name is not a reliable guide. Other files probably still use the old names and need to be swept too. Any switch over AnimDirection in the locomotion code needs a look. A build that compiles across all templates is the main check. A test could also confirm that each template still picks the same animation for each facing as before.